ProtectPartnerSecret returns the value unchanged whenever no key provider comes back for a partner. That includes database errors and unparseable encryption settings, so real failures look like ordinary pass-through. Those failures should be raised to the caller with their reason. Partners with no row or no encryption type should still pass through.

Right now ProtectPartnerSecret treats every null from GetKeyProviderInfo the same way. For both encrypt and decrypt it returns the input as-is. The null covers four situations: a missing row, a null encryption type, an unparseable value, and a database error. The last two mean something is actually broken, but the caller gets an unchanged string and cannot tell. The existing comment does not say which of them leave a reason in SLastError, though if only those two do, I can use that field to tell them apart without changing GetKeyProviderInfo's return contract.

I reset SLastError to empty before the call, so a stale message from an earlier call can't trigger a throw. When km is null and SLastError is non-empty, I throw an InvalidOperationException carrying that message. I still need to confirm that GetKeyProviderInfo sets SLastError only on those two paths and not when the row or type is simply missing. Tests should cover four cases. A database error throws, and an unparseable value throws. A missing row and a null type still return the value unchanged. An earlier failure followed by a clean pass-through does not throw.